Two methods on the screens side are hard to read because their local names say nothing. In the start-button setup, the flag that decides whether the button appears is called `doit`. In the movie-screen bending routine, the vertex array is `y`, the repeat length is `STRORE` (misspelled and unclear), and the sine input is `xz`. Anyone maintaining this code has to reverse-engineer what each name means. I want these locals renamed so they describe their purpose, with behaviour left exactly as it is.

Right now the start-button block computes a boolean `doit`. It starts true, becomes `!iQSettings.Settings.ShowDirector` when the engine is in `BRUME_FULLSCREEN` mode, and is forced false when `_engine.IsDirectorOpen`. Only then is the button built. `BendScreen` fetches the movie screen's vertex buffer into `y`. It walks every vertex with a counter `c` that resets at `STRORE` (22) and sets each Z to `bottom + top * sin(c·π/22)`. Then it writes the buffer back and sets fill mode to SOLID. None of this is wrong. The names are simply opaque, and the misspelled constant invites confusion.

I'll rename `doit` to `showStartButton`, which matches the existing comment about when the button is hidden. I'll rename `y` to `vertices`, `STRORE` to `VerticesPerWave`, and `xz` to `angle`. `VerticesPerWave` follows the comment explaining that the Z offset repeats every 22 vertices. `angle` is accurate because the value is `c` times π/22 and goes straight into `Math.Sin`. I considered going further, for example hoisting `pi` and `speed` out of the loop or touching the comment. I'd rather keep this a pure rename so the review stays trivial and there is no chance of altering the numerics. The comment stays as is.

Every use of each name has to change together. `y` appears in the null check, the loop bound, the element write and `SetVertexBuffer`. `STRORE` appears in the reset check and the divisor. `doit` appears in the fullscreen branch, the director-open branch and the final `if`. All of these are locals or a local const, so nothing outside the methods depends on them. No test should need to change. Any existing rendering or visibility checks should pass unchanged, and a successful compile confirms no reference was missed.